Two helpers in the repository base code are awkward to use. SetTipoDatoHibernate returns a plain object even though it always yields an NHibernate type or null, so callers must cast. Its two flag parameters must be initialised first, and for an interface type the method leaves them as they were, so stale values can leak through. The flags should always come back with a definite value, false for interface types. The result should be usable as an NHibernate type directly, and both SetTipoDatoHibernate and CargarRepositorio should read naturally at the call site, called on the type or the repository.

Today SetTipoDatoHibernate takes a Type and two ref bools and returns object. It resets isCaracter and isDate to false only inside the branch for non-interface types. For an interface, which the code treats as a collection, it returns null and leaves the flags exactly as the caller passed them. The caller near the parameter-building code sets both to false beforehand, so it happens to work. But the contract depends on every caller doing that. Inside the method, retorno is declared as object although each branch assigns an NHibernate type.

I will move the two resets to the top of the method, before the interface check. Then every path assigns both flags, and I can switch from ref to out. The compiler then enforces that callers need no prior initialisation and that the method always writes both values. This beats keeping ref and asking callers to pre-clear, which is the fragile pattern in place now. I will also change the declared return type and retorno to IType, bring in NHibernate.Type, and drop the ArchivoConfig.Base using, which looks unused.

Making SetTipoDatoHibernate and CargarRepositorio extension methods with this is a cheap readability gain. It only compiles if the containing class is a static, non-generic, top-level class, so I still need to confirm that. The one caller I know about has to change to pass out instead of ref. Any other callers of SetTipoDatoHibernate across the solution need the same edit, and so does anything that stored the result as object and cast it. I also need to check that every branch that assigns retorno really produces an IType. The NHibernateUtil members probably do, but any branch yielding something else would now fail to compile.

A test should pin down three things. First, an interface type returns null with both flags false, even when the caller's variables were true beforehand. Second, string sets the character flag. Third, a date type sets the date flag, and the returned value is a usable IType for a numeric type. It should also call CargarRepositorio on a repository instance to show the extension form resolves.